The parameter in StrengthenNotice.OnSettingTextFinished is spelled "rawPas", a typo for "rawPos" (raw position). The misspelling shows up in the method signature, in the arrow-offset arithmetic, in the flip condition, and in both the header comment and the inline comment that explain the arrow placement. It makes the arrow-positioning logic harder to read and to search for. The goal is for the parameter and every comment that mentions it to read "rawPos", with no change in how the notice positions or flips its arrow.

OnSettingTextFinished takes an anchor RectTransform and a Vector2 named rawPas. It converts the anchor into a local point on AlertManager's TopCanvas and shifts that point so the canvas centre is the origin. It then offsets the arrow's x by the gap between that point's x and the parameter's x. If the local point's y is below the parameter's y, it mirrors the arrow vertically with a -1 y scale and moves it above the notice. The name rawPas is plainly a misspelling of rawPos, and it appears in the file header comment, in the inline comment about mirroring, and in three code uses.

I'll rename it inside this file only. A C# parameter name is local to the method, so callers that pass arguments by position are unaffected. The override has to keep the same type and position as the base Notice method, and the rename does not touch either. Whether the base declaration or any caller uses the old name is something I still need to check. If a caller passes the argument by name, or if I want the base signature to match, those spots need the same fix. Otherwise the new name works as it is.

The behaviour must stay identical. The x subtraction and the strict less-than comparison on y remain exactly as they are. No test can really tell the two names apart. What matters is that the arrow's x offset, its mirroring when the local point's y is below the parameter's y, and its y position still match the old results, and that everything compiles. Similar readability renames are happening in other files, such as dh to ocean and str to tableName, so this fits that effort.